The global canvas's top stats panel appears as soon as the game boots, before any screen decides how its UI should look. That leaves it visible on the splash screen or other screens that should not show it. It should stay hidden until the first screen's UI mode brings it up.

Right now the bootstrap in TheGame creates the permanent object and instantiates the GUICanvasGlobalContainer prefab under it. It calls GetComponent on the result and then throws the component away. So the canvas comes up with whatever active state the prefab's statsPanel has, and by the time any screen has applied its UI mode the panel can already be on screen. I plan to keep the component reference and deactivate statsPanel right after instantiation. Then GUIManager, which probably turns the panel on when it applies a screen's UI mode, becomes the only thing that makes it visible.

Doing this at boot is the narrowest fix. Editing the prefab's default state would also work, but it is easier to miss. I still need to check that GUIManager really does activate the panel for screens that want it. Otherwise it would stay hidden forever. A test should check that the panel is inactive on the splash screen and active after reaching the first region.